When Tailscale remote access is already running and a user saves a manual auth key in the remote-access settings, nothing visible happens. The daemon keeps its existing saved identity and never logs in with the new key, so the machine does not appear as the node the user intended. A key saved while the daemon runs should take effect: the machine should log in again with it as its own node, without the user having to clear the daemon state by hand. There should also be a test that proves this against the stub control server.

At startup, TailscaleClientService computes a config key from the API token, the override (manual) key and the login server. When a state file already exists, it relies on that saved identity and does not pass an auth key to the daemon. That works when the daemon has only ever run on the settings it first came up with. But if the user starts Tailscale with just an API token and later adds a manual auth key, the state file is already there, so the new key is ignored. The config key does change, so the daemon is rebuilt, but it logs straight back in as the old node.

My fix is narrow. When state exists, an override key is set, and there is a last successful config key that differs from the current one, I set authKeyForStartup to the override key. Requiring _lastSuccessfulConfigKey to be non-null and different limits the change to "settings changed after a successful run". A plain restart with an unchanged config, or the first start after boot with leftover state, still reuses the saved identity and does not re-authenticate or create a duplicate node on every rebuild. I considered deleting the state file whenever the key changes, but that would also discard identity in cases where the key is unrelated. Passing the key explicitly expresses the intent better.

One edge case: the override key is not something minted by the service. The existing comment says minted keys are kept out of the hash, so a key minted from the API token does not trigger this path. Only a manually saved key counts. I also need to make sure the "skip rebuild if nothing changed" check still lets the rebuild happen. It should, because configKey now differs from the last successful one.

The test uses stub tailscale binaries and the stub control API. It moves any existing tailscaled.state out of the way and enables Tailscale with only a client token. It waits for the "running" state and then checks for one device. Then it creates a tagged key through the admin API, saves it as authKey, and waits until the device count reaches two, which shows a fresh node login. Cleanup disables the provider, nulls TailscaleAuthKey in the database, restores the settings paths, and puts the original state file back.